On Android, the app's message dialog can be dismissed with the back button or by tapping outside it. When that happens, no button handler runs and the awaiting caller never resumes. The dialog should close only when the user presses one of its buttons, so every await gets an answer.

Both branches build an AlertDialog, one with a single button and one with two or three. Each branch completes the TaskCompletionSource only from its button handlers: 0 for positive, 1 for negative, 2 for neutral. The dialog is cancelable by default, so pressing back or tapping outside dismisses it without any handler firing, and `await tcs.Task` hangs forever. I could hook a cancel listener and map cancel to some index. But a cancel has no natural result: is it "no" or the last button? Making the dialog non-cancelable on both builders keeps the contract that the result is always a pressed button. I'll also update the comment in the single-button branch to say this.

A test should press back while the dialog is up. It should then check that the alert is still on screen, and that pressing a button still returns the expected index. This should cover the one-, two- and three-button cases.